In the role-assignment code, the overflow loop keeps the chosen slot index in a variable called `hi`, which says nothing about what it holds. Give it a name that says it is the free role-2 slot, or -1 when none is left. Readers should not have to work this out from the loop, and behaviour must stay exactly the same.

For each overflow occupant, the loop scans `slots` for the first index that is usable, not taken and has Role 2. It keeps that index in `hi`, marks it taken if one was found, and then writes role 2 into `result.Roles` and that index, possibly -1, into `result.Zones`. The name `hi` hints at "high" or an upper bound, which it is not. It is just the first free role-2 slot, or -1 when none remains, so `freeSlot` fits better. A related file is getting the same treatment, with names like `outl`, `outp` and `now` becoming `result`, `probes` and `filled`. I'm doing a rename only, not refactoring the search into a helper, because the aim is clarity with no change in behaviour.

The -1 sentinel still ends up in `Zones` when every role-2 slot is used, and the role is still set to 2 regardless. Both of those stay as they are. The existing tests should still pass unchanged, and the only thing they need to pin down is that overflow assignment gives identical results.